When a trip or knockback hits a unit and releases it, but the unit has no rigidbodies or their total mass is zero, the method returns early and no recovery timer is set. The unit can be left stuck in its released state. A released unit should always get a recovery scheduled, whether or not any force was applied.

Right now the method collects bodies with X.CollectBodies and returns at once if the list is empty or if totalMass is not above zero. The TripRecovery lookup and timer setup only run at the very end, after the force pass. So when released is true and either guard fires, the unit has been released but nothing ever brings it back. I'll move the recovery code into its own static helper taking target, fallTime and released. The normal path calls it at the end, and both early returns call it first when released is true. That keeps the guards in place, so we still never divide by an empty mass sum.

Putting the guard exits into an else branch and falling through would also work, but the nesting would get deeper. The helper keeps each exit explicit. On the early exits I only schedule when released is true. What the helper does with a false flag on the normal path still needs a check, so that path passes released through unchanged. Tests should cover a released unit with no bodies and one with all-zero mass, and each should end up with a running TripRecovery timer. A repeated trip should still reuse the existing component rather than add another.